The client spool manager has drifted out of step with the shared job models and APIs, and the service no longer builds. It still uses old job state names, old parser result values and old topic argument names. It also does not register newly spooled jobs on the print server, so they never become releasable there. Bring the manager back in line with the current shared contracts. Restored jobs should resume correctly, including ones saved in an unknown state. Parsing should not leave leftover files on disk. The build should pass again, with no change to the expiry and storage-limit behaviour.

Right now ClientSpoolManager names JobState values the shared model no longer has: New, Parsed, Spooling, ReleaseFailed, Spooled and ReadyToDelete. It also checks ParserResult.Untouched and subscribes with JobStateChangedTopic(state:, hostname:). The shared models now use Unknown, Pending, ReadyToSendToPrintServer, FallbackPrinting, Ready and DeletePending. ParserResult now has NotParsed, and the topic takes newState: and computer:. The other managers already use these names. ServerSpoolManager switches on Unknown, Pending and ReadyToSendToPrintServer. FallbackManager checks ParserResult.NotParsed, and JobsUpgrader creates jobs as Ready with ParserResult.Successful. This file is the one left behind.

Most of the work is a one-to-one mapping. ReadyToDelete becomes DeletePending in the expiry path and in the server-deleted path, and Spooled becomes Ready. I also update FinishReleasing, the guard in AddReadyJob, and the comments that name those states. LoadJobs needs more thought than a rename. I go by meaning, not by position in the old enum. Pending, ReadyToSendToPrintServer, FallbackPrinting and DeletePending go back onto the server queue. Ready goes back into _readyReleasingJobs. Anything else, such as Locked, is still not restored. For Unknown I do what ServerSpoolManager does now: set the job to Pending and then enqueue it, so later steps never see an undefined state. That change is in memory only, and nothing in LoadJobs saves it. I accept that, because the job gets saved again as it moves on. A test should load one stored job per state and check which queue or list each one ends up in.

The parser now returns a path from ParseWithMetadata, and FallbackManager already deletes it with File.Delete. It is probably a temporary output written next to the metadata. If ParseJob ignores it, one stray file is left behind on every parse, and that counts against disk with nothing to clean it up. So I wrap the call the same way FallbackManager does. A test should check that parsing a spool file leaves no extra file in the spool directory.

The base JobManager probably now asks each manager for TryCreateJobOnServerAsync and expects a CreateJobOnServerResult back. For the client spool, creating the job means registering its metadata with _restApiClient.CreateJob. The data stays local until release. After that I store the returned Id as ServerId, set the state to Ready and pass the job to AddReadyJob. The Ready check in AddReadyJob is why the state has to be set first. I go through AddReadyJob rather than adding to the list directly, so its check stays meaningful. On any exception I log a warning and return Failed, and retrying is left to the base class. Whether the base class saves the updated metadata after a Success result still needs a look. If it does not, a restart could restore the job in its old state.

Expiry and storage limits keep working as before: mark the job DeletePending and save it before queueing, so a restart finds it there again. That only stays correct if the DeletePending case in LoadJobs sends the job back to the server queue, and the mapping above does that. CheckStorageLimits(0) after restore stays unchanged.

Several using directives now point at namespaces this file no longer uses, or that have moved, such as FallbackJobs, Releasing and TimeLimitedPrinting. I remove them so the file compiles cleanly without stale references. Tests should cover the create-success path, where the job is Ready, has a ServerId and is in the releasable list. They should also cover the failure path, where the job stays out of the list and Failed is returned.